Two routines that work with log dates call the client-timezone conversion but ignore whether it succeeds, so a failed conversion lets them carry on with an empty date. They should stop and return their current result when the conversion fails or yields no date. Separately, the overtime-only check miscounts ids that differ only by surrounding spaces, such as "7" and " 7". It should count them as the same id, as the query does.

In both the first routine and the one further down, GetClientDate is called with dtLogDate, a ref to dtClientDate and iTimeZone, and its return value is discarded. If the conversion fails, or leaves dtClientDate at default(DateTime), the code still builds a DataSet or SQL around that value. I'll check the returned code against CEnumerator.ReturnCode.Success and also guard against a default date. Checking the return code alone is not enough, because the call might report success without assigning the date. On failure I return eRetVal, the same early exit these methods already use for earlier validation failures. That keeps the caller's contract unchanged instead of adding exceptions or new logging.

For IsOverTimeLogOnly, the comment says the query receives the ids trimmed, yet the comparison runs Distinct on the raw Split(',') pieces. So "7, 7" yields two distinct strings, the database CNT is 1, and the flag never gets set. Trimming each piece before Distinct makes the expected count match what the query sees. I'll also fix the comment, which currently describes the mismatch as intended. Empty pieces from trailing commas still count as an id, and I leave that as is. Tests should cover a failing or default GetClientDate in both routines returning eRetVal early, and "5, 7,7" with CNT 2 setting the flag.